The friend screen is supposed to forget its selected tab, request and user whenever the player heads into the lobby, but it doesn't. Coming back after a lobby visit reopens the stale tab and user. It should start fresh after the lobby and keep selections otherwise.

The reset in NSceneFriendRootGui zeroes m_SelectMenuIndex, m_SelectReqIndex and m_SelectUserSeq only when three things hold: NSession.sm_Session exists, its ToSceneStage is SceneStage_Lobby, and its SessionAction is SessionAction_In. The comment states the intent plainly: reset on the way to the lobby, keep the selections for any other scene change. The reset never seems to happen, so the lobby transition probably does not carry SessionAction_In. My guess is that it carries SessionAction_None. I still need to check where the lobby move sets SessionAction to confirm this.

I could drop the action check and key only on ToSceneStage. I'd rather keep it and match the action the lobby transition really uses, so the condition stays as narrow as the comment describes. The null guard on sm_Session stays. Related stage comparisons in the fade and session-error handling are also being adjusted. A test should show two things. Heading to the lobby with SessionAction_None resets all three fields to 0. Going to any other stage keeps them.